The fight test only checks that entering a world brings up an active enemy. It checks neither that this enemy belongs to the planet's roster nor that the planet's other enemy types can spawn without errors. The test should cover every enemy type a planet lists, so broken ones show up.

Right now the test enters the world, asserts that the current world ID matches, asserts that ActiveEnemy() is non-null, and then asserts that no exceptions were logged. It says nothing about whether that enemy's type is allowed on the planet. Any other enemy type the planet's Distribution bitmask includes is never instantiated, so a broken prefab or a broken script would go unnoticed.

First I'll assert that the active enemy's data has the world's bit set in Distribution, using Utils.IsBitSet. Then I'll turn on DevConsoleAvialable and go through the type IDs below Consts.ENEMY.TERRATOR.ID. For each type whose bit matches the world, I'll open the DEV_CONSOLE panel and spawn one of it a few blocks beside the player, then close the console and wait a moment. The Jaxer is left out because only its spawner brings it. I'm driving this through the console, like the other tests do, rather than calling a spawn method directly, so that the user-facing path is exercised. The existing Assert.Empty(errors) at the end then covers all the spawns.